On Linux under Mono, double-clicking an invoice line in a contra-recibo does nothing. The line never comes back into the edit fields, so a user cannot remove an invoice from a saved contra-recibo. Double-click editing on other grids, such as requisition lines, fails the same way. The tests still pass because they fake the event directly instead of double-clicking the way a user does. Double-clicking a grid line should work on Mono as it does on Windows. The tests should exercise a real double-click, including removing one invoice from a saved contra-recibo and saving the corrected total.

Today the test helper `DobleClic` sets the grid's `CurrentCell` and then uses `Evento` to call the protected `OnCellContentDoubleClick` through reflection. `EditarLinea` in the requisition tests does the same. That skips everything between the mouse and the handler, which is why these tests stay green while a real user on Mono gets nothing. The screens act on `CellContentDoubleClick`, and Mono's `DataGridView` never raises it. A double-click there only produces `CellDoubleClick`, from its `OnDoubleClick`. On Windows both events come.

One option is to move every screen's handler from `CellContentDoubleClick` to `CellDoubleClick`. That touches many forms. On Windows it would also change behaviour, because `CellDoubleClick` fires on any part of the cell and not only on its content. I prefer to leave the screens alone and bridge the gap only when running under Mono. A module checks for `Mono.Runtime` and hooks `Application.Idle`. On each idle pass it walks the open forms and their child controls, and wires every grid's `CellDoubleClick` to call `OnCellContentDoubleClick`. Removing the handler before adding it keeps a single subscription however often idle fires, and it also picks up grids on forms opened later. `FrmLogin_Load` is the earliest place I can join it. Calling `Unir` removes then adds the idle handler, so calling it again does no harm.

The tests then need to double-click the way a user does, or they prove nothing about this path. I am putting a shared `DobleClic(Celda)` in `Entorno`. It first raises `Application.RaiseIdle` so the bridge has reached the grid. It then places the cursor at the centre of the cell's display rectangle and feeds the grid's `WndProc` a button down (&H201), up (&H202), double-click (&H203) and up (&H202). The position goes in lParam as Y shifted 16 bits over X. Setting `Cursor.Position` matters because the grid may look at the pointer rather than the message. One limit: the cell must be on screen. If it were scrolled out of view, the display rectangle would be empty and the click would land at the corner. The grids in these tests are small, so that is acceptable. Whether these synthetic messages also yield `CellContentDoubleClick` natively on Windows still needs a look. The target here is the Mono run.

The local `DobleClic(Grid, Columna, Valor)` becomes a thin lookup that finds the row by column value and hands the cell to `Entorno.DobleClic`. `EditarLinea` calls the same helper.

To test editing a saved contra-recibo, I first have to capture, save, close and reopen it through `CboBusCR` with the key "1234". The existing delete test already does this inline. I am pulling it into a `Guardado` helper, which builds a GENERAL contra-recibo for `Prov` with the given invoices, and having that test use it.

The new test records two receptions, FAC-8051 for 700 and FAC-8052 for 300, on GEN-8001. It saves both into one contra-recibo and double-clicks FAC-8051. It should pin down four things. First, the double-click brings line "1" and "FAC-8051" into `Linea` and `NoFactura`. Second, after confirming the removal, `Facturas` shows only FAC-8052 and the total is 300. Third, `CxPagDet` right then holds exactly one row, line 1 for FAC-8052, which checks both the deletion and the renumbering. Fourth, after saving, `CxPag.TotalDoc` for that document is 300.